A facade in the static construction wizard does not calculate on the supports the user picks in its geometry step. The bottom and top supports combo boxes (Pinned, Move, None) should decide where the facade is held. With Pinned at the bottom and Move at the top, every node of the sill and of the top should get exactly one support of that type, and the vertical reactions should carry the dead load. With None at both, there should be no supports and the calculation should report "No supports". A beam that has been saved and opened again from the list should show the same calculation result it had before.

The facade builder makes the panel from the model's length, height, mullions and transoms with the facade dead load. It then returns the object through `SupportOuterEdges`. That call probably holds the outer edges whatever the user chose, so the combo boxes have little effect. A corner node could also end up with a support from the edges and another from the chosen fixation. The builder should return the object as built and leave supports to the fixations taken from `m.SupportFixation`.

The bottom fixation has a second problem. The loop over `_nodes` keeps `minNode` as the node with the lowest PositionY and `maxNode` as the one with the highest, then passes them to `StaticInternalSupportFixation` with the bottom support type. That spans from the bottom up to the top rather than along the sill. The ends of the bottom row are what is needed. Among the nodes with the lowest PositionY, `minNode` should be the one with the least PositionX and `maxNode` the one with the greatest. I will keep the existing null handling: with no nodes both stay null and are passed on as null. I will also update the comments so they describe the bottom row. I considered adding a dedicated bottom-row lookup instead. The loop already exists, and tightening its comparisons keeps the -200 and -100 arguments untouched.

For the beam, the reopened construction's Calculation step should give the same result as the fresh one. One default probably matters here: the constructor sets flags like `ValidationResults` and `CalculationResults` but not `DisplacementLimitsEnabled`. The parameters step's reset and its box treat the deflection limits as enabled, so the model should start with them enabled too. Whether that is the whole cause of the reopened result differing still needs a check against the load path.

On the test side, the roof test already reopens a construction. It clicks the Glass and StaticConstruction buttons, selects the node whose `ItemData.Code` matches, calls `Edit_Click_DoClick` and takes `Edited(window)`. I will lift that into a helper and reuse it in the beam test. The beam test then reads the code from `CurrentEditedObject`, clicks `MI_Save`, reopens, steps to Calculation, and asserts `CalculationSuccess` and that the vertical reactions equal the earlier ones.

The new facade test uses sizes of 3500 by 2800, two mullions with distances "1000;1500" and one transom at 1400. That makes four node columns, so each of the sill and the top has four nodes. It sets `cbBottom` to Pinned and `cbTop` to `BLST_MOVE`, steps forward four times and clicks `btnCalculate`. It should pin the following:
- the calculation succeeds;
- eight distinct supported nodes, with no node listed twice;
- four at PositionY 0 whose single connected support is `SSDT_PINNED`;
- four at 2800 whose single connected support is `SSDT_MOVABLE`;
- eight vertical reactions summing to 200 times 3.5 times 2.8 to four places.
The `Single()` check is what catches a corner supported twice.

The test then goes back to Geometry and sets both boxes to None. It checks that recalculating fails, that the framework has no supports, and that the results mention "No supports". That last case confirms nothing still adds edge supports on its own.